If the calculation run from the progress dialog throws an exception, the dialog never closes and stays on screen. The dialog should always close once the work ends, whether it succeeds or fails, so a failure doesn't leave a stuck window behind.

Right now, after the short sleep and the forced redraw of lblMessage, the handler runs either runAlgorithm() (when mAlgorithm is set) or the mStartCalculation delegate. It then fills the bar with completeProgressBar(true), refreshes prgBar, waits 500 ms and calls closeDialog(). All of that runs in a straight line. If either work path throws, closeDialog() is skipped and the dialog is left open. I'll wrap the work, the bar completion and the half-second pause in a try, and put closeDialog() in a finally. I'm deliberately not catching the exception: the caller should still see the failure. The full bar and the pause only make sense after a success, so they stay inside the try.

A test should cover two cases. When the calculation throws, the dialog closes and the exception still propagates. When it succeeds, behaviour is unchanged. It's probably worth checking that closeDialog() copes with being reached partway through.